Today every tree object gets its source accessor from one static field, and whichever converter ran last overwrites it. A second converter therefore silently redirects names, positions, bodies and comments for trees built earlier. Each tree object should keep reading from the converter that built it.

Right now SciToApt, while converting a model, assigns its SciSourceAccessor to the static AptObjectImpl.sourceAccessor. Any object built earlier then resolves through whichever converter ran most recently. My fix is to have each converter own one accessor in a readonly field, created in its constructor, and pass it down through every Impl constructor, so each object records its accessor when it is built. Record initializer expressions need the same treatment. Their constructor takes the accessor and forwards it, along with the type, constructor reference and arguments, to AptObjectCreationExpressionImpl with null in the slot after the type. It then stores its own initializers. I'd rather do that than keep the static field and swap it around each conversion. Swapping still breaks the moment two models are alive together.

This touches a lot. Every Impl class needs an accessor-taking constructor, and every construction site in the converter has to pass scia. The model, packages, compilation units, accessors, inheritance and template parameters are some of them. The static assignment goes away. A test should build two models from two converters and check that objects from the first still report the first converter's names and positions after the second model is converted.